Several payroll operations on the PR business class still throw NotImplementedException when called through the IPR interface: the calculated social security salary, an employee's property allowances view, employee allowances, employee deductions, non-recurring allowances, the monthly allowances sheet for employees, and a single city ledger entry. Payroll calculation and the screens and sheets built on it need these to return real results. The wanted outcome is that each of these IPR members answers with actual data, with the same signatures callers already use. The other payroll members are outside this task.

Today this part of the PR class in Daltedex.Business.PR is mostly placeholders. Each member carries an Implements clause for an IPR member, and its body only throws NotImplementedException. That includes GetEmployeeCalculatedSocialSecuritySalary, GetEmployeePropertyAllowancesView, GetEmployeeAllowances, GetEmployeeDeductions, GetNonRecurringAllowances, GetEmployeesMonthlyAllowancesSheet and GetCityLedger. So any payroll run or sheet that reaches one of them fails at once, even though the interface says the operation exists.

Working bodies for these members are being written in another partial file of the same PR class, next to the private helpers the payroll calculation relies on. Examples are ApplyEmployeeIncomeTaxExemptions, ExchangeRateExists and GetCalculatedMonthPayrollDays. Because PR is a partial class, a member with the same name and signature cannot be declared in two files. The same IPR member also cannot be implemented twice. Once the real version exists, the stub here has to go, or the project will not compile. The HR class needs the same cleanup for its members that get real bodies, such as GetEmployeeState, ValidateEmployeeStartDate, GetEmployeeCalculatedMedicalInsuranceShares and GetEmployeeWarningsView.

One option is to fill in the bodies right here in the stub file. But the new implementations depend on private helpers that live with the rest of the calculation code. Keeping them together means the stub file holds only what is still unimplemented, and it reads as a to-do list. Renaming the stubs or leaving them as overloads would also be wrong. The Implements clause has to end up on exactly one member per IPR method, and a leftover that throws would only hide which one is real.

The signatures need care. GetNonRecurringAllowances takes a nullable Entities.Extensions.Constants.AllowanceTypes. GetCityLedger returns MonthlyPayrollCityLedger and spells its parameter Propertycode; VB ignores the casing, but named-argument callers should be checked. GetEmployeeAllowances and GetEmployeeDeductions return IQueryable rather than List. GetEmployeePropertyAllowancesView takes unit, occupation and grade alongside the employee number. Each real implementation has to match these exactly and carry the Implements clause for the same IPR member. I still need to check that each of the seven actually exists in the other partial file before deleting its stub. If one is missing, removing the stub would leave IPR unimplemented and the build would fail for a different reason.

Neighbouring stubs stay as they are and keep throwing. These include GetEmployeeCalculatedSocialSecurityShares, GetRecurringDeductions, GetEmployeeAllowancesView, GetMonthlyAllowancesSheetByEmployeeNumber and GetCityLedgerSheetViewByDocumentNumber. I should be careful not to take part of a neighbour along when cutting out an adjacent method. Around GetRecurringDeductions and GetCityLedgerSheetViewByDocumentNumber, the bodies and End Function lines sit right next to the ones being deleted.

For tests, a reflection check over IPR would pin down the structure. Every interface member should map to exactly one method on PR, and none of the seven named here should still throw NotImplementedException when called with a minimal valid cluster, property and employee. Beyond that, a few focused cases are worth having. GetCityLedger should return Nothing or the right row for a given document and employee. GetNonRecurringAllowances should behave the same with a Nothing allowance type as with a specific one. GetEmployeesMonthlyAllowancesSheet should honour its comma-separated Allowances and EmployeeTypes filters. Matching HR checks would cover the HR members whose stubs go.